Two bugs in the memory pairs game. Tapping a card that is already face up sets the turn's card count and can spoil the next pair. Finishing the first board with no saved level stores level 1 instead of 2, although level 1 is what the game shows.

When a tap lands on a child named Plane, the handler sets Cuenta to 1 before anything else. If a mismatch is still showing, it then turns that pair back early at a cost of one point. Cuenta probably counts the cards turned in the current turn. Forcing it to 1 when a player taps a face-up card means their next tap is miscounted and a real match can be missed. The Plane tap should do nothing except the early turn-back, so I am dropping the assignment rather than trying to restore the old count. I am updating the comment to match. A test should turn a card, tap it again, then tap its pair, and check that the card stays turned and the score is "2 - 20".

In the win path, the level is read with PlayerPrefs.GetInt("Nivel") and a missing key reads as 0. The game shows level 1 when the key is missing, so the first win saves 1 and the level does not move on that win. I am reading it with a default of 1, the way Start does. The board-finish test then no longer needs to seed Nivel and should expect 2.